The updatable result set tracks how the last column read should answer wasNull in a field named `aar`. The name means nothing, so the getter and wasNull are hard to follow. The field needs a name that says what it holds, and behaviour must stay the same.

The getter sets the field to one of three codes. It sets 1 when the column was set during an update or insert and its null indicator is on, and 2 when it was set with a value. While inserting, an unset column gives 1. Otherwise the getter sets 4 and defers to the underlying resultSet. In another file, wasNull switches on this field: code 1 returns true, code 4 defers to the underlying result set, and any value other than 1, 2 or 4 raises error 24. The doc comment already spells out these codes, but the name `aar` hides them, so I am renaming it to `wasNullSource`.

I am keeping the integer codes rather than switching to an enum, so that nothing about the switch or the values it tests changes. The field is internal, so other code in the assembly may touch it. I still need to check every reference, including the comment in wasNull, so that nothing keeps the old name. A test should check that wasNull gives the same results for a set-null column, a set-value column, an unset column while inserting, and a read that falls through to the underlying result set.